The sound and music volume settings are saved as text and parsed back into a number whenever they are read. Anything that reads or writes these keys as plain float preferences gets mismatched data. A stored value that is not a valid number makes the read throw instead of falling back. The volumes should be stored and read as ordinary float preferences and default to full volume (1) when unset.

Right now `SoundValue` and `MusicValue` go through a private pair, `GetFloat` and `SetFloat`. These write the float as an invariant-culture string with `PlayerPrefs.SetString` and read it back with `float.Parse` on `PlayerPrefs.GetString(sKey, "1")`. The round trip does not depend on culture, but it stores the volumes under a string type. Any code that uses `PlayerPrefs.GetFloat` on the same keys probably gets its default back instead of the saved value. `float.Parse` also throws if the stored text is malformed. Unity already stores floats natively, and `PlayerPrefs.GetFloat(key, 1f)` gives the same "unset means 1" behaviour without the parse step. So I'll call it directly in both properties and drop the two helpers and the `System.Globalization` import. The other properties, such as the announcement string, stay as they are.

The edge case is players who already have the old string-typed values saved. Reading those keys as floats probably falls back to 1, so their chosen volumes reset once and are saved correctly on the next change. I think that is acceptable for a volume setting. A test should check three things: an unset key reads as 1, a set value such as 0.35 reads back unchanged, and 0 stays 0 rather than being treated as missing.